Two tests in the supply-order area type out the same eighteen settings for the dedicated battery, the general battery and the generator. The second test differs in only three values: both batteries get a 0 charge time and the generator has no spare tank. Because the whole list is repeated, a reader cannot see what the second test changes, and any fix to the base setup has to be made twice. I want one shared base setup, with the second test stating only its differences.

Today the supply-order test and the test after it each call SmallCase with a long literal list. The first list is commented as each battery and each fuel tank lasting 4 minutes, with one spare tank refuelled in 3 minutes. The second list matches it except for "06_21=0", "05_21=0" and "04_22=0". The two copies could drift apart silently, and the second test's comment speaks of "one 4-minute tank" when the point is that no spare tank exists.

I will hoist the base list into a static readonly string array on the test class and move the descriptive comment onto it. The first test passes that array straight to SmallCase. The second test concatenates its three overrides onto the end of the array. I prefer this to a helper that builds a modified copy, because the differences stay visible inline in the test. This relies on SmallCase applying settings in order, so that a later "06_21=0" replaces the earlier "06_21=45". That is probably how it works, but I need to check SmallCase before trusting it. If SmallCase rejects duplicate keys or keeps the first value, the second test would quietly run with the wrong setup. Concat also needs System.Linq in the file, and I still need to confirm that import is present.

I will rewrite the second test's comment to say that the generator has no spare tank. Its existing assertions, such as four minutes of 動作発電機, are the real guard. If the overrides did not take effect, the spare tank would keep the generator running longer and that count should change, so those assertions should stay as they are.